When a player logs in with several queued login events, the wait room shows only the first one. The rest never appear, because nothing brings up the next event after one is closed. Queued login events should be shown one after another until none are left. This includes showing them when returning to the wait room and after the general event window is closed.

OpenLoginEvent takes the first entry of m_EventList, shows it and removes it from the list. Each call consumes exactly one event. CloseLoginEvent only clears m_bOpenEvent, though, and closing the event main window only clears it and hides the window. So after the first event nothing triggers the next one. The wait room's entry path, which checks m_bOpenEvent, also has nothing inside its branch. I want a flag that says whether events remain. I am reusing GlobalGameData's m_bLoginEvent for this, and I recompute it from the list count right after each removal. Every close path can then chain into OpenLoginEvent when the flag is set. This guards against OpenLoginEvent's requirement that the list not be empty.

Closing the main event window should continue the chain only when m_bOpenLoginEvent and m_bLoginEvent are both set. That keeps a plain event window from pulling in login events unasked. The wait-room entry gets the same m_bLoginEvent check when no event is already open. Other places that set m_bLoginEvent at login probably need a look so the flag starts out consistent with the list. A test should queue three events and check that each close shows the next. After the last close, the flag should be false and nothing more should open.